Several things in the design form and its helper dialogs go wrong. After a design is picked from the file list, the variable-field add buttons keep the state of the previous design and the print cost still shows the old design. A 2-D code comes out at a size the printer can't rely on. The nozzle-shot part of the print cost ignores the ink price. A refused image shrink still shifts the objects. Each of these gives a wrong design or a wrong price. I want all four fixed and pinned down by tests.

When a design is read from a file and picked in the file-names dialog, the form sets `currentFileName` and clears the selection. It does not re-run the code that sets the variable-field buttons from the objects, repaints the canvas and calls `calculatePrintCost`. That code sits at the end of the load routine that adds the price and date objects. So if I place a production date and then open a file that holds only a line, `radButtonProdDate` stays disabled and `lblPrintCost` still shows the cost of the design I left. I plan to move that tail into a private `showObjects` method and call it from both places. It must first switch every add button back on, then switch off the ones whose field is present. Without that reset, a field from the old design would keep its button off forever. My test places a date, loads the second saved object list and checks that the date button is enabled. It also checks that the label text equals what a fresh `calculatePrintCost` writes. I give the saved line a width of 20 so the loaded design has a clearly different cost.

For barcodes, `frmBarcode` passes a width of 1 to the writer for every format. That leaves a 1-D code as narrow as its bars. For a 2-D code it probably leaves the module size up to the writer's own rounding. I plan to give the protected constructor a `codeWidth` beside `codeHeight` and pass it into `EncodingOptions`. That way a 2-D form can ask for whole pixels per module. The 1-D form keeps 1 and 100. The test measures the span from the first to the last row that contains any black pixel. For the 1-D case it expects exactly 100. For the 2-D case it expects 84, which is 21 modules of 4 pixels, using data short enough for the smallest symbol. It still decodes the image back to the data. The sizes `frm2DBarcode` passes still need a look so that 84 actually comes out.

The print cost adds the nozzle term after the darkness scaling, which is right. But that term is only a volume: shot count times shots times ink per pixel times 1e-9 times 128. It is never multiplied by `ColorPackCost / ColorPackVolume` the way the image's ink is, so the toman figure mixes units. I plan to price it with the same factor. The existing cost test checks that doubling the pack cost doubles the price. That only holds if every term scales with pack cost. So I set `NozzleShotCnt` and `NozzleShotNo` to non-zero values, 1000 and 100, to make the test cover the term. The finally block puts them back to 0 along with the pack cost.

The image-size handler turns off `flgSpinEventEnable`, adds `WidthChange` to `spinImageWidth`, and then, for left alignment, moves every object by the change. If the spin's value-changing check refuses a width that would cut a printed field, the width stays where it was but the objects still shift. I plan to record the old width first. The objects then move only when the value really changed.

I prefer that over repeating the refusal test in the handler, because the spin already owns that rule. The test places a production date at X 500 and answers the warning with OK. It then asks for a left shrink of 500 and checks that the width stays 1020 and the objects stay at 60 and 500.

None of these fixes depends on another. Each test covers its own case, and the existing assertions in those tests keep the old behaviour in place.